The string accessors in the ConfigSuite.Internationalization resource class, such as the DataWatcher_* entries, pass their culture to ResourceManager.GetString through a field with an unreadable, meaningless name. Nobody reading these getters can tell that the argument is the culture override used for lookups, which makes the localization code hard to review and extend. I want that culture field to have a clear, descriptive name, used consistently across every part of the class, while every localized string still resolves exactly as it does today.

Each static property here, from DataWatcher_AlwaysOnTop to DataWatcher_ShowSystemTags, returns ResourceManager.GetString with its own key and a culture argument named o3oUdgGF9ZV. The other parts of the same partial class follow the same pattern: AnchorNotUnique, the btn* entries, the Rbs_*, WatchDog_* and DataBaseConnDlg_* groups. That field is probably the culture override that a Culture property sets, and it decides which satellite resources the lookups use. The behaviour is fine. The problem is that the name tells a reader nothing about what the argument is for.

I want to rename the field to resourceCulture, the conventional name for this role in resource accessor classes, and update every reference to it. I considered passing CultureInfo.CurrentUICulture or null directly in each getter and dropping the field. I decided against it because it would change behaviour: any code that sets a culture override would stop affecting lookups. A pure rename keeps the keys, the ResourceManager call, and the lookup semantics unchanged.

The main risk is coverage. The class is split across many files in the same namespace, and every getter in every part refers to this one field. If I miss a single reference, the build fails. The field declaration and whatever property reads and writes it probably live in another part of the class, and I still need to check that part and rename them as well. I also need to check whether anything outside these files touches the field, for example through reflection by name. A string-based lookup like that would not fail at compile time, so it deserves a search. The resource keys themselves must not change, because they have to match the entries in the resource files.

For verification, a clean build is the first gate, since it catches any reference I missed. Beyond that, a test should set the class's culture override to a non-default culture and check that a few of these properties, for example DataWatcher_Clean and btnYes, return the strings for that culture. It should then reset the override and confirm the default strings come back. That shows the renamed field is still the one the lookups read.